The scripted driver's view of the screen can be stale. When a command's final frame loads a new scene, the screen read right after it shows the new scene before that scene's Start has run, so texts such as the menu's level label are not filled in yet. Relaunching the app is also not something a script can do; tests have to call into the game directly. The screen should also say which sprite the player shows. Scripts and the screen output should be enough to check these things.

Run parses one command, does it, then steps EngineHost.Frame(FrameTime) for `frames` frames, stopping early if EngineHost.quit is set. The trouble is the last of those frames. If it loads a scene, the new scene's Start only runs on the following frame, so Screen reports the new scene name with texts in their default state. That is probably why JobTests only checks that Scene equals "Menu" after MapchoseController.ClickBack rather than checking the level label. I want Screen to match what the player would actually see once the scene is drawn.

My fix is to have EngineHost.Frame report whether it loaded a scene, and keep looping while that is true. The loop condition becomes "fewer than `frames` frames done, or the last frame loaded a scene", and EngineHost.quit still stops it. I prefer this to adding a fixed extra frame after every command, because that would shift the timing of every "wait". A chain of loads also keeps going until one frame loads nothing. The other file needs a look to make Frame return that flag. Once it does, the Menu check can be tightened to assert that Screen starts with `Menu | "LEVEL : 2"`.

Next, "launch" becomes a plain command that calls Scenes.Launch(), and the doc comment lists it. GameTest.Launch can then run "launch" and "wait 0.1" through Run, so the relaunch gets the same frame handling as every other command. Last, Screen adds the player's SpriteRenderer sprite name before the position. The shop test can then assert that Screen contains "player SQ_1 " instead of reaching into Player itself.